When the daemon is run in configure mode, the authentication mode option has to match the enum name's exact casing. Lowercase or mixed-case input such as "windows" aborts the whole configure run before anything is saved. The earlier startup command path accepted any casing, so the option should accept names case-insensitively again.

Right now the configure path passes serverStartupParameters.AuthenticationMode straight to Enum.Parse<AuthenticationMode> with no ignore-case flag. A value that matches a member name except for casing throws, and the whole configure run stops. The comment there says as much, and notes that nothing gets written. According to the task, the earlier startup command path used to accept these names regardless of case, so this is a regression for anyone scripting the option with different casing. The fix is the overload with ignoreCase set to true. I'm not adding a hand-rolled lookup or switching to TryParse, because a truly unknown name should still fail loudly rather than silently keep the old mode.

The atomicity doesn't change. All writes to the configuration database happen in one call at the end, so a bad name still leaves the stored settings untouched. One caveat is that Enum.Parse also accepts numeric strings, which it did before too. A test should run Main in configure mode with a lowercase mode name and check that the stored AuthenticationMode matches. Another should pass an unknown name and confirm that it throws and the stored configuration is unchanged.